The DiscussionType enum is being renamed across the codebase. Discussion becomes Private, Question becomes Public, Import becomes ConvertEmail, and Reply becomes ReplyFromPreview. The JView reply helper still opens a reply with the old DiscussionType.Reply name, so it has to move to the new name. Otherwise reply-from-preview stops building and stops routing the right way.

When the provider check passes, the JView file builds an OpenDiscussionEventArgs with DiscussionType.Reply and invokes ReplyFromJViewHelper asynchronously. The post component now treats a reply as DiscussionType.ReplyFromPreview. It uses that name when it picks ItemReplyPanel, when it skips the default provider check for replies, and when it maps the stored mail type string to ReplyItemProperties. The JView call site has to use the same name. Otherwise it won't compile against the renamed enum, or it falls through to the "unknown type throws" path in InitCurrentPanelByType.

This is a plain rename at the call site. Subject and argItems are passed through unchanged. The EltaRel.Components.Social using directive in this file probably becomes unused after the rename work, so I'll drop it. A test should check that replying from JView still opens ItemReplyPanel. It should also check that the type stored on the post round-trips as "ReplyFromPreview", since ReplyItemProperties is chosen by comparing against that string.